Every test in Enemy2Tests starts its method name with a J-number, as in J32_ or J40_. The sibling test classes for enemies, hazards and level objects do the same. The numbers carry no meaning for the reader. They clutter test runner output, and when two tests share one number, such as the two J32 tests, nobody can tell what the number was for. Please drop the prefixes so that each test is known only by its descriptive sentence, matching across all the gameplay test classes. Test behaviour must not change.

Each [Fact] method in Enemy2Tests is named with a J-number, an underscore, and then a sentence describing the behaviour. Examples are J33_EggMonsterChasesDropsEggsThatHatchAndSuperAttacks and J39_BitingPlantFlashesWhenShot. The sentence already says everything the test checks. The prefix adds a bare number, and it is not even unique: J32 is used twice here, once for the fire-bug explosion test and once for the run-power test. The meaning of the numbering is unclear, and nothing in the test bodies depends on it.

I will strip the prefix and keep each descriptive remainder exactly as written. That way nothing is lost and the names still read as sentences. One alternative is to renumber so the numbers are unique, but that keeps a scheme nobody can read meaning into. Another is to move the number into a trait or a display name, but then the meaningless number is still there, just in another place. Removing it is the simplest option and fits how xUnit shows the method names.

Several edge cases need checking. The renamed methods must stay unique inside each class. In this class every remainder is already different. In the other test classes, J41 appears on two blade tests, J54 on two bubble tests, and J23 and J28 on pairs of enemy tests. In each of those pairs the descriptive parts differ, so dropping the shared prefix causes no clash. Any CI filter, script or documentation that selects tests by "J3" or a similar pattern would stop matching and probably needs a look. I don't know of any, so I'll search the repository for references to these names before finishing.

The same rename has to be applied in LevelObjectTests, EnemyTests and HazardTests so the convention is consistent. It should also reach any other test classes that use the J-prefix, because a mix of styles would be worse than either style alone. The bodies stay untouched: the Play.Scene() setup, the GameScenes factories and the assertions keep their exact current form.

No new test is needed, since no behaviour changes. The check is that the whole suite still compiles, the runner discovers the same number of tests as before under the new names, and every one of them still passes. Counting discovered tests before and after guards against a test silently going missing; a duplicate name cannot silently hide one, since two parameterless methods with one name in the same class do not compile.